When a 收款单 receipt is posted to a ledger voucher, the receipt should still carry its own cash account (cKeMuCode, e.g. 1001). Losing or changing it after posting misstates the stored receipt. The account should stay as entered, and a test should guard this.

The existing test posts a receipt with cash account 1001 and checks two things: the receipt's cPZCode matches the AccVouch code, and the voucher lines debit 1001 and credit 1122 for 100. Nothing checks the receipt row's cKeMuCode after posting. The voucher has to work with two accounts, cash and receivables, so the posting path probably writes the receipt back with the wrong one, or with none. The voucher lines would still look right while CaiWuOrder.cKeMuCode drifts. I still need to trace that write-back.

Whatever the cause turns out to be, I want the existing posting test to pin the outcome. Right after the cPZCode check, I'll assert that cKeMuCode on CaiWuOrder is still "1001", before the check on the voucher lines. Keeping it in this test, rather than writing a new one, ties the assertion to the same posting flow. Because the test has exactly one receipt, an unfiltered select is enough.